The corridor window's code-behind is cluttered with `(object)` casts on almost every comparison: column identity checks in the path grid's begin-edit and cell-edit-ending handlers, null checks on binding expressions, and null guards on named controls during the arterial/freeway mode switch and the network summary update. The casts make simple logic hard to read and review. They should go, here and in the related corridor files, with no change in behaviour: the same edits are cancelled with the same status messages, bindings are pushed the same way, and visibility and tab fallback work as before.

The path grid handlers compare `e.Column` against `PathRoleColumn`, `PathNameColumn` and `alhi` through `(object)` casts. `OnPathGridBeginningEdit` uses them to cancel edits on arterial corridors and on General Purpose paths and to set the matching `WindowStatus` text. The cell-edit-ending handler uses them to decide which editing element to read, whether to call `UpdateSource` on the `BindingExpression`, and whether to queue `RebuildArterialIntersections` on the dispatcher. The mode-switch block that follows `NotifyPropertyChanged("FreewayTypeChange")` casts every named control to object before checking it for null, including `ArterialTypeColumn`, `AddPathButton`, `aliv`, `alhi`, `PathRoleColumn`, `PathTabs`, `GeneralTab` and `CorridorTypeLabel`. `UpdateNetworkSummary` does the same for `alie`, `alig` and `alii`.

None of these casts changes the result. A cast to object only matters when a type defines its own `==`, because the cast forces reference comparison instead. WPF columns, controls and `BindingExpression` probably define no such operator, so plain `==` is already reference equality and `!= null` is already a reference null check. The same method shows this: `VolumeTabs.SelectedItem == ArterialIntersectionsTab` and `PathTabs.SelectedItem == alho` have no cast and behave as expected. I still want to confirm for each type involved, including the unclear `alhi`, `aliv` and `alie` fields, that none overloads equality. If one did, removing the cast would quietly change which rows get cancelled or which controls get updated.

I could switch to `is null` or `ReferenceEquals`, since both keep reference semantics even if an operator is added later. But the rest of the file, and the related corridor files being cleaned up at the same time, use plain `==` and `!= null`. Another style here would just add a new kind of noise. Plain operators match the surrounding code and read naturally. The comment above the first check still says the casts make these reference comparisons. The comparisons stay reference comparisons, but that wording now refers to casts that no longer exist, so I should re-read it.

The branch order and conditions must not change. The arterial check runs first and returns early, covering both `PathRoleColumn` and `alhi`. After that, the `PathRoleColumn` branch cancels only for `FreewayPathType.GeneralPurpose`. The `alhi` branch also requires a non-null `FreewayPathDefinition`. In the commit path, the `alhi` branch still requires a `ComboBox` editor, a non-null path and a non-null `SelectedValue`, and a General Purpose choice still cancels the commit before the binding updates. The combined guard on `PathTabs` and `GeneralTab` must keep its short-circuit order, so `SelectedItem` is never read when either control is null. The `aliv` block's visibility assignments must also stay as they are.

The same cleanup goes into the neighbouring files. Redundant casts come off method arguments such as `BuildSegmentResults`, `LayoutFreewaySegments`, `TryCreateMainVisual`, `BuildPathSummary`, `AddRouteAssignments`, `ApplyRoutingRecords`, `ExpandPaths` and `TryApplyCorridorDemand`, and off plain null assignments. Object casts come off identity checks in `MatchesPath`, `ScrollToAnchor` and the peer-corridor filter in `CorridorBuilder2`. For the argument casts, I need to check that overload resolution still picks the same overload once the explicit parameter type is gone, especially where a `null` argument used to be typed.

Tests should show that behaviour is unchanged. On an arterial corridor, starting an edit in the role or `alhi` column cancels and shows the arterial message. On a freeway corridor, a General Purpose row cancels in the role column with the inherited-direction message and in `alhi` with the rename message. Committing a name or role edit pushes the binding and queues the rebuild. Switching corridor type toggles column visibility, read-only state and the tab fallback to `GeneralTab`. `UpdateNetworkSummary` returns early when any of its three controls is null.